When a ship that has already sunk takes another hit, it reports its destruction a second time. Anything that counts sinkings, such as mission goals, scoring or effects, then counts the same ship twice. A ship should announce its destruction only once, however often its wreck is hit afterwards.

In _Ship's durability setter, any value that would reach zero or below is clamped to 0.0f. The OnShipDestroyed event then fires whenever there are subscribers. Nothing checks whether the ship was already at zero. So each later ApplyDamage on a wreck runs the same branch again and raises the event once more. The fix is to fire the event only when the previous durability, __Durability, is still above zero, which means only on the transition into destruction. I could add a separate "already destroyed" flag, but the stored durability already holds that state, so a flag would be redundant. The clamp to zero still happens each time, and that is harmless.

In the existing mission test the target ship is destroyed, with barrels and debris spawned. Before that I want to subscribe a counter to OnShipDestroyed, and afterwards hit the wreck again with ApplyDamage(10, ShipFaction.PLAYER, null). The test should assert the counter equals 1. The later checks for debris cleanup and no engine errors should stay in place.